In the sine-locus setup, the local names are opaque. `angle2` sits next to the movement `angle` and is easy to confuse with it, and `a` says nothing about being the wave amplitude. The names should say what each value means, and behaviour must not change.

When a sine locus is configured, the code reads the sine config's "angle" as radians into `angle2`. It then computes `a` as time times 0.25 times speed times |cos(angle)| times tan(angle2). It stores `a` under config["a"], and uses it again for config["k"] as bodyCenter.y plus `a` times the configured "k". The comment above spells out the formula with the same cryptic names. Next to the movement `angle`, `angle2` reads like a second heading rather than the sine's own slope angle. `a` only makes sense if you already know the formula.

I am renaming the locals to `sinAngle` and `amplitude` and updating the comment and its worked example to match. The config keys "a", "k", "t" and "w" stay as they are, because the locus consumer probably reads them by those strings, so only locals change. The arithmetic and its order are untouched. Related files get the same treatment (`obj` becomes `unitFunc`, `single` becomes `loopTime`, `d` becomes `laserConfig`). A test only needs to confirm the stored values are identical, for example amplitude 2 for the commented case.